The EL drawing helpers in the custom chart utils still set and read a drawing's corner time through `Corner1.X` and `Corner2.X`. The anchor point type now carries that time as a timestamp member rather than as a generic X value. These helpers need to go through the timestamp member instead, so that they build against it and date/time getters and setters keep returning correct values.

Today the setters in this file find an object, check the inputs (returning -4 on failure), then write the converted time into `Corner1.X` or `Corner2.X` and the price into `.Y`, returning 0. The getters call `Find(TextID)` and pass `Corner1.X` or `Corner2.X` to `DateTimeEL.ToYMD` or `DateTimeEL.ToHM`, returning -2 when nothing is found. The need comes from the anchor point now exposing the time as `Timestamp`. X is probably a pixel or axis coordinate that no longer holds the bar time, so reading or writing X would either fail to compile or store time in the wrong field.

I plan the smallest change. Every time-related access moves to `Timestamp`. `Y` stays as it is for the price, and the -2 and -4 return codes and the 0 success path stay unchanged. I am not adding a compatibility alias on the point type, because that would hide which callers still mix up screen coordinates and time. The sibling text-drawing helper file needs the same switch in its setter and getters. Other callers of `Corner*.X` across the project still need a look. Tests should check that setting a begin or end date and time and then reading it back through the YMD and HM getters round-trips for both corners, and that a missing ID still returns -2.